When a new foreground piece is spawned after the last child, it lands in the wrong place if that last piece is hidden, because a hidden piece reports no width. This leaves gaps or overlaps in the scrolling foreground. New pieces should always butt up exactly against the previous piece, whether it is visible or hidden.

Right now TG_CreateForeground takes the last child under the transform and reads its width from the SpriteRenderer's bounds.size.x. It then adds that width to the child's x position to place the next piece. When that last piece is hidden, its renderer reports empty bounds. The width comes out as zero, and the new piece is stacked on top of the old one instead of after it.

The width has to come from something that doesn't depend on the renderer being visible, which is the sprite. Dividing sprite.rect.width by pixelsPerUnit gives the width in world units at a scale of one. Multiplying by lastChild.transform.lossyScale.x puts back the scale that bounds used to include. This probably ignores sprite trimming and rotation. A test should place a hidden last child and a visible one, and check that the new x is the same in both cases.